When a project has a point source with no loadings in the simulated period, writing the model inputs fails instead of finishing. Every point source should still get its file and its line in PSOCOM.DAT, with the header and no day lines when there is no data. A source with nothing recorded should not stop the whole run or block saving the scenario.

In frmRunApex the loop that writes each point source's .PSO file prints the header and then reads sRowTs(0)("TSDateTime") to get the first date. The comment there already admits that sRowTs(0) throws when the period has no time series rows. So a monitoring point that is linked as a point source but has no loadings stops the whole write. I could filter such sources out earlier, but then PSOCOM.DAT would not list them. I would rather keep them: the file gets its header and is closed. The smallest fix is a guard right after the header, placed before the first date is read. If sRowTs.Length is 0, it calls FileClose(1) and moves to the next source with Continue For. Closing the file before continuing matters, or the next source's file would clash on unit 1.

The existing test WriteFilesRunAndSaveOutput should cover this. I add a second monitoring point (id 3) and a pp row for it with no loadings before the weather and defaults are written. The test then expects PSOCOM.DAT to list both "    1 1p.PSO" and "    3 3p.PSO". It also checks that 3p.PSO has exactly 6 lines, the header alone, while 1p.PSO keeps its 8. The rest of the test, including the run and saving the output, then shows that the empty source no longer breaks the job.